Views that merge their charts' algorithm selections each do their own before-and-after check and send their own change notification. A view should report its combined selection exactly once when the value really changes, and stay silent when it does not. Otherwise listeners may get missed or repeated updates.

Right now this handler saves the old SelectedAlgrithms and sets it to `_plot1.SelectedAlgrithms | Algrithm.AODRatio`. It calls NotifySelectedAlgrithmsChanged only when the value differs from the saved one. The AtmoTrans view repeats the same pattern by hand. The view with PART_CurvePlot and PART_PlotHorExtCoeff needs the same behaviour for the union of both charts. Copying the check into every view is fragile: one view can forget it, or notify a second time if the setter also raises. I would rather have DataView own this. The SelectedAlgrithms setter in DataView compares the new value and raises once, only on a real change. Each view then just assigns the combined value.

Toggling only AODRatio leaves the combined value unchanged, so nothing should be raised. The two-chart view calls its handler from OnApplyTemplate with null event args. That is fine because the handler reads the charts and ignores the args. I still need to change the DataView setter and look for any other views or callers that call NotifySelectedAlgrithmsChanged directly. Tests should check three things: exactly one notification on a real change, none when the value stays the same, and that AODRatio stays selected.